The "rewritten" generic for-each example still uses a plain foreach loop, so it doesn't show what the compiler turns foreach into for an IEnumerable<T>. It should spell out that expansion by hand, so readers see the enumerator, the loop and the cleanup. Its UI group box also carries the same caption as the plain generic example.

Right now GenericForEachRewritten just loops with foreach over the IEnumerable<T> and calls handler on each element. The only hint of the expansion is a comment saying that, since IEnumerator<T> is always IDisposable, Dispose would be called without a type check. That defeats the point of a "rewritten" example. I'll write it out: get the enumerator, loop while MoveNext returns true and pass Current to the handler, and dispose in a finally block. Unlike the non-generic case, no "as IDisposable" check is needed, because the static type already implements IDisposable. I keep a null check before Dispose so the finally stays safe to run whatever GetEnumerator returns.

The behaviour should match the plain version: the handler sees elements in the same order, and the enumerator is disposed even when the handler throws. A test should check both. The group box caption in the form designer becomes "Generic for each rewritten" to tell it apart from the plain generic example.